A report's drill-down on Enter can pass only one value from the selected row into the drill-down filter. Some reports, such as those laid out with a column per branch or by item and branch, need several of the row's values to build the filter for the detailed report. I want the drill-down setting to name several columns, each filling the filter's numbered slots in turn, while single-column reports keep working as before.

Right now, when Enter is pressed on a body row and Prop_Drill_Down_Query is set, the Bp_Report control reads the single column named by Prop_Drill_Down_Param from the row's DataRowView. It doubles any single quotes, puts that value into the {0} slot with String.Format, and raises Drill_Down with the report type and book type. That leaves no way to fill {1} or later slots, so a filter that needs, say, a date and a branch cannot be built from the row.

I'll read Prop_Drill_Down_Param as a comma list. I split on commas, trim each name, and look up the row's value for each one, in order. I quote-escape each value the same way as today and hand the array to String.Format as its arguments, so name N fills slot N. A setting with a single name and no comma gives a one-element array, which behaves exactly like the current {0} case. The values are cast to Object, though a String array would also bind to the params argument and not be treated as a single value. A blank name or a name that doesn't exist would fail on lookup, as a bad single name already does. If there are fewer names than placeholders, String.Format throws. The summary on the Drill_Down event needs the same wording update. Reports that set these properties probably need their settings checked. A test should pin down that a two-column setting fills both slots with quotes doubled, and that a single name still works.